Forest_12 finishes its wave too early. It marks itself over while the last group of spike organs is still spawning, so the level can count as cleared before those monsters exist. The level is also tuned too hard, with two cannibal flowers. The wave should end only after every spawn is done, and use a single cannibal flower.

Today the spawn coroutine waits on the first CreatMonsters call for two spike organs at a 4f interval. Then it instantiates a littleCannibalFlower. Then it calls CreatMonsters for three more spike organs without yielding, and sets isOver = true right away. CreatMonsters is probably a coroutine, since the first call is yielded. If so, the bare call may never run, because it is not started. Either way, isOver is set before the last spike organs appear, so any end-of-wave check that reads isOver can fire early. Yielding on that last call fixes the order, and it matches how the first call is already written. Forest_10 has the same bare pattern on its final call, but there nothing runs after it, and I'll leave it alone here.

The other fix is a balance change: cannibalFlowerCount goes from 2 to 1. I still need to check where that field is read, to be sure that the lower count really limits how many flowers appear. A test should confirm two things: isOver becomes true only after all five spike organs have spawned, and only one cannibal flower is counted.